The edge-buffer and brightness-scaling loops in this viewer code carry noise: throwaway copies of the loop index used only for a bounds check and an array index, and casts to int on a value that is already an integer. Clean these up so the loops read directly, with exactly the same pixels read, the same bounds skipped and the same 0–255 clamping.

Two neighbourhood loops walk iii across ii ± setbuf and iv ± setbuf. Each copies iii into x1 or y1, skips the value when it falls below 0 or reaches iTargetWidth or iTargetHeight, and indexes dbBuff or dbBuff2 with the copy. The copies are never changed, so I can use iii directly in both the bounds test and the index. The row-major index stays the same: iv * iTargetWidth + iii for the horizontal pass and iii * iTargetWidth + ii for the vertical one. Further down, iBuf is assigned from an explicit (int) cast, so it is probably already an int. That makes the (int) in the < 0 and > 255 clamp checks redundant, and I drop them. Related cleanups elsewhere follow the same idea: an extra cast on iVal and a temporary colour copy.

This has to be a pure no-op. I am not touching the scaling expression, the 1.5 factor or the clamp limits. If iBuf turned out to be floating-point, dropping the casts would change how fractional values are compared, so I will confirm its declared type first. A regression test should run the edge and brightness passes on small buffers, with setbuf large enough that the windows run past every border, and check that the output is byte-identical to the current output.